The red-ball button's visibility method is named `hideButton`, yet passing true shows the button and false hides it. A doc comment has to warn readers about this. Rename it so the call reads the way it behaves, with no change in behaviour, and update every caller so the project still builds.

Today `RedBallButton.hideButton(bool b)` sets the button's scale to one and makes it interactable when `b` is true. When `b` is false it hides it, scaling it to zero and blocking clicks. So every call that wants to hide the button reads `hideButton(false)`, which looks like "don't hide" and invites mistakes. The only guard is the "Despite the name" comment. I am renaming the method to `showButton(bool show)` rather than inverting the argument. Inverting would force me to flip every boolean at every call site, and missing one would silently show or hide the button at the wrong moment. A rename keeps each true/false as it is and changes only the name, so the semantics stay exactly as they are.

The callers to update are the three reset paths in this file and `ContentManager.waitShowRedButton`. The native close path, `LeaveCardManager`, and the internal calls in `RedBallButton` also change. Anything still calling `hideButton` will fail to compile, so the build finds any stragglers. A test should check that `showButton(false)` hides the button and blocks clicks, and that `showButton(true)` restores full scale and interactability.